The wizard form addresses its steps by bare numbers in several places: the initial current-screen value, the repaint of the item-selection step before the package database loads, and the block that sets each step's localized title and subtitle. Nothing ties those numbers to the screen enumeration the form already uses elsewhere. If someone reorders or inserts a step in the designer, these numbers silently point at the wrong step. I want every step reference in this form expressed through the existing screen enum, so that the code states which screen it means.

The form keeps its current screen in `telaAtual`, typed as the `Telas` enum, yet it initializes it with the literal 0. The navigation switch already reasons in `Telas` values (`Telas.InfoPacote` and so on). In the `InfoPacote` branch, though, the item step is repainted through `wizardControl2.WizardSteps[3]`. In the localization routine, every title and subtitle goes through indexes 0 through 5, cast to `StartStep` or `IntermediateStep`. A comment there admits that the indexes mirror the designer's order of `WizardSteps` and must be edited if that order changes. So the form holds two parallel descriptions of which screen is which: the enum and a set of magic numbers. Only the comment keeps them in sync.

The cause is plain duplication. Each numeric index is a hidden use of the enum, and a reader has to count steps in the designer to learn that 3 means the item-selection screen. My fix is to write each index as `(int)Telas.X` and to initialize `telaAtual` with `Telas.Inicio`. That way the name of the screen sits at every use. Reordering then means updating the enum in one place, not hunting for numbers.

I considered a lookup dictionary from `Telas` to step objects, or holding direct field references to each step instance from the designer. Either would break the dependence on order entirely. But the rest of the form, including the navigation switch, already assumes that the enum's ordinal matches the step position. Casting the enum keeps one consistent convention and changes nothing at runtime. I'll reword the comment so it says the `Telas` values follow the designer order, and that reordering steps means reordering `Telas`.

The mapping I'm relying on is `Inicio`=0, `EscolhaPacote`=1, `InfoPacote`=2, `EscolhaItens`=3, `EscolhaInfo`=4, `Importacao`=5. I infer this from which message each index currently receives: start, browse package, package info, select items, select standard, importing. I still need to open the `Telas` declaration and confirm the members are declared in that order with no explicit values that break it. If, for example, `Inicio` isn't 0, the initializer and every index shift. The finish step's labels go through `lblFinishTitle` rather than an index, so they aren't affected. Any later enum members beyond `Importacao` don't matter here.

Nothing outside this file needs to change, assuming `Telas` is accessible here, as its current use in the switch suggests. The casts to `StartStep` and `IntermediateStep` stay as they are. If the enum mapping is off, they would throw at runtime rather than fail to compile. That is another reason to verify the enum.

For a test, the useful pin is that each `Telas` value, cast to int, indexes a step of the expected type, with the expected title after localization. That means a `StartStep` at `Telas.Inicio` and `IntermediateStep`s at the others. A test should also check that `telaAtual` starts at `Telas.Inicio`. Behaviour should be identical to today, so a manual walk through the wizard should show the same titles and the same repaint before the tree builds.